The skill test assigns Bash to a shortcut button and checks that it shows up. It never checks that the assignment survives the shortcut data being loaded again, as happens at login. A skill shortcut could work for the session and be lost on the next login without any test failing.

Right now the test in SkillTests assigns Bash to shortcutControllers[3]. It waits until that button's kind is ShortcutKind.Skill, its skillItemElement.japanese_name is "Bash" and notUseButton is false. Then it closes the SkillMenuWindow and goes on to find the slime. Nothing shows that the shortcut is stored anywhere. The button's own state is all the test looks at.

I want to copy what login does without a full relog, which would be slow and fragile. So after closing the menu I call ResetShortcutButton on ShortCutManager.m_inst to clear the buttons. Then I run LoadShortCut through GameStart.Run with the field player's playerNo and an empty callback, and wait, with the same 300 limit, for the same button to show Bash again. I probably also need to check that ResetShortcutButton really clears the button. If it doesn't, the wait passes on stale state. I leave out the notUseButton check after the reload and only require kind and name. The rest of the test, fighting the slime, then runs on the reloaded button, so that part also gets checked against reloaded data.